The map configurations under Torlenex.QuadeDor.QuadeDor1_0.Maps configure entity classes from the QuadeDor entities namespace. The entity types they map belong in Torlenex.JTLWawi.JtlWawi1_0.Entities. Point each configuration, including the fulfiller outbound info view, at those entities so the mappings apply to the types the model actually uses.

Right now FulfillmentNetwork_FulfillerOutboundInfoViewConfiguration derives from EntityTypeConfiguration of Entities.FulfillmentNetwork_FulfillerOutboundInfoView. That is a relative name, and inside the Torlenex.QuadeDor.QuadeDor1_0.Maps namespace it probably resolves to the QuadeDor entities. The packages view configuration has the same short form. The VersandIntern, pps, Verkauf and MerchantStockChange configurations spell out Torlenex.QuadeDor.QuadeDor1_0.Entities in full. All of them need to name the JtlWawi1_0 entity types instead. I write the fully qualified Torlenex.JTLWawi.JtlWawi1_0.Entities name rather than adding a using directive. A using directive could make Entities ambiguous, or leave it resolving quietly to the namespace nested in QuadeDor.

The constructor bodies and schema defaults such as FulfillmentNetwork stay as they are. Only the generic argument changes. The property and key lambdas then bind to the JtlWawi entity, so that entity still needs checking for matching property names, including the members of the composite key. Other configurations in this folder need the same change, and so does whatever registers them with the model builder. A test should build the model and confirm that each configuration attaches to the JtlWawi entity type with its expected schema and key.